When a dictionary property's values are arrays whose items are a named union, the generated TypeScript model loses the union. The item type falls through to the generic resolution and often ends up as an array of object. The value type should be written as an array of the union's name, imported from the shared union-types file, so that the models keep their type information.

In UnionEmitter, an array-valued dictionary picks its item type in a fixed order. A registered display name comes first, then a primitive mapping through _typeMapper.ConvertSchemaType, then the name resolver on GetArrayItemTypeName. Anything unresolved becomes object. A union item is not a primitive, and a union probably has no entry the resolver can turn into a real type. It is declared in the shared union-types file and is not a generated class, so the item degrades to object.

I'll add a branch after the primitive check. When the item's kind is Union, it has a non-empty DisplayName, and _contextStore.unionMembersA holds that name, I write the member directly as Record<string, Array<$itemType>>. The placeholder is filled from the stored name and file, and I return early, so the model imports the name from that file. Other item kinds keep the existing order. A union with no display name, or one not registered, still falls through to the resolver. The class-property writer and the operation converter are getting the same union handling for arrays. A test should check that a dictionary of union arrays produces Array of the union's name, with an import from the union-types file rather than object.